The game-status switch and the group-list formula reset still compare against bare numbers (406, 3, 550, 551, and 65), so a reader cannot tell which status or command each one means, and they can quietly drift from the real definitions. Replace them with the existing named values so the intent is readable and stays tied to a single definition. Behaviour must not change.

The switch on _aChange.GetVal() branches on 406, 3, 550 and 551. For 406 it sets eType to 4 and the result to GAME_UNFINISHED. For 3 it sets eType to 17. For 550 and 551 it turns streaming on or off and logs the stadium-follow messages. The CBGS enum probably already defines BEGINANALYSIS, ABORT, STREAMINGON and STREAMINGOFF with exactly these values, and I still need to confirm that before I swap them in. GetVal() returns an int and C# case labels need constants of the matching type, so each one becomes (int)CBGS.X. I'm not changing the switch to take the enum type, because that would touch GetVal's contract. In the same way, the HumanFormula.SetByCommandId(65, ...) call in the group-list handler should use ChallengeFormula.COMMAND_STRENGTH. The comment right above it already calls this "command 65" and describes it as strength-related, which fits.

The eType values 4 and 17 stay as literals for now. I haven't found a named type for them, and guessing one would risk changing behaviour. The key check is that every enum member and the constant equal the old literal exactly: 406, 3, 550, 551 and 65. A compile is enough to catch a missing member. A focused test should feed each status value through this handler and assert that the same eType, streaming flag and log messages result as before.